Starting a beginner gym level that has no record yet has no test. Once the server agrees to the start, the battle should be set up as the beginner gym's and the loading tip waiting on the reply should close. Nothing pins this down, so a regression could go unnoticed.

The mode tests already cover other paths: a cleared level's scan button, and adventures started from their panel with the stored team. There is nothing for a beginner level the player has never played. In that case, pressing BtnStartSolo on the gym child panel sends c2s.beginner_start_solo_game. That path waits on the server while a LoadingTipAnimPanel is showing. Then it should set up the battle as the beginner gym's, which probably shows as SingModeManager.Ins.BattleBadgesTag being -1. I need to check that in the handler before I rely on it.

I am adding only a test, following the existing pattern. It enters MainScene, shows SigPanelNew, opens its child panel for level 101 with -1 (no record), and clicks start. It then reads the request from the peer and asserts its type. It replies with result true, runs until the tip is no longer showing, and checks the badges tag. Driving the real button keeps the check end to end, rather than calling the manager directly. A refused reply is a separate case and is not part of this test.